In the checkin carts service, the create, get and put cart methods each store the loaded cart response in a temporary local only to return it on the next line. This is noise in code that should read plainly. The methods should return the loaded response directly, with unchanged behaviour, so the three paths stay easy to compare.

In ShoppingCheckinCartsService, three public methods send a request through HttpClient.SendAsync with ConfigureAwait(false). Each then awaits _shoppingCheckinCartRestResponseFactory.LoadCartResponse(response), assigns the result to a local named cartResponse, and returns that local. The comment above the first call notes that create, get and put share one response loader so they return the same Cart shape. The local adds nothing: it is neither inspected, logged nor changed before it is returned.

I plan to return the awaited LoadCartResponse result directly in all three places. I keep the await rather than handing back the task unawaited, because the methods are async and the await keeps exception behaviour and stack traces the same. I also leave the LoadCartResponse awaits without ConfigureAwait, exactly as they are now, so nothing changes there. Behaviour stays the same, so existing tests on these methods should pass unchanged. At most I would confirm that each method still returns the Cart that the response factory produces and still passes on its exceptions.